The Lucene-based searcher and the namespace it sits in have unclear, unreadable names, so nobody can tell what the class does or find it by name. Give it and its namespace descriptive names, consistently across every partial file, so the search code is understandable and maintainable.

Today the searcher is a partial class with an unclear name that implements ISearcher and IDisposable. It lives in a namespace under WelreLio whose segments are equally unclear. It is split across several partial files. One of them builds Lucene documents with TextField, StringField and Int32Field, and the disposed flag and field-name constants there also carry unreadable names. Because the parts of a partial class must agree on namespace and name, I can't rename just this file. Every partial declaration has to move together, to WelreLio.Search.Indexing and LuceneSearcher, or the parts split into separate types and the build breaks.

This file only needs its namespace and class declaration updated. The ISearcher and IDisposable bases stay the same. The other partial files get the same declaration change, and the document-building part also gets readable names for its field constants and disposed flag. Anything that constructs the searcher or imports the old namespace probably needs its usings updated too; I still need to search for that. Behaviour should be unchanged, so the test to pin down is that the project compiles and that indexing and searching return the same results as before.